Three helpers in FileUtilities do not do what their names and docs say. FileWrite with a byte and a count writes only one byte, whatever the count is. FileCompare reports two files as equal whenever their lengths match, even if the bytes differ. FileRead casts the number of bytes read to ushort, so counts above 65535 wrap around. The updater relies on these for firmware images. They should write the requested count, compare real contents, and report the true read count.

Right now FileWrite(FileStream, byte, int) builds a one-element buffer holding b and writes buffer.Length bytes. The count parameter is never used, so filling a region with a pad byte silently writes a single byte. FileCompare opens both files and returns false only if the lengths differ, and otherwise returns true. That matches its doc comment, but it is not what a caller checking a copied image needs. FileRead returns (ushort)fileHandle.Read(...), which truncates any read larger than 65535 bytes.

For the write, I'll allocate a buffer of count bytes, fill every slot with b, and hand it to the existing array overload. That way the write path is unchanged. For the read, I'll change the return type to int and return Read's result as is. Callers that store it in a ushort probably still need a look. For the compare, I'll keep the length check as a fast path, then read byte by byte from both streams with ReadByte and return false on the first mismatch. I loop until the first stream returns -1. The lengths are already equal, so both streams reach -1 together. ReadByte is simple, and the streams are probably buffered. A chunked compare would be faster but adds edge cases around partial reads. I'll also update the doc comment to say contents are compared.

A test should write 0xFF with a count of 3 and check that the file holds exactly three 0xFF bytes. It should also compare that file with a same-length file that differs in one byte and expect false.